On the profile screen, two things go wrong around the photo. If I pick a photo and then open the camera or gallery again but back out, my first photo is silently dropped. If the camera or gallery can't be used, for example because I refused the permission, the app errors instead of showing a normal alert. Separately, when I change my e-mail and only the photo upload fails, my data is saved but I stay logged in under the old e-mail. I should be logged out as on success.

In the save command, `logout` is a local inside the try block. It is computed by comparing `Email` with the stored `email_usuario`, right after `_userService.Atualizar` succeeds. The avatar is uploaded after that. When `SalvarAvatar` throws, the catch only tracks the error and calls `ShowError`. The profile, including the new e-mail, is already saved, but the `Logout` event is never published, so the session stays under the old address. I will declare `logout` before the try and publish `Logout` in the catch, after `ShowError` has been awaited, matching the success path where logout follows the alert. If `Atualizar` itself throws, `logout` is still false, which is right because nothing was saved.

In the photo picker, `TakePhotoAsync` and `PickPhotoAsync` probably return null on cancel, and that null overwrites `_fotoPath`. I will fall back with `?? _fotoPath`, so a cancelled second attempt keeps the earlier pick. I considered returning early on null, but that would skip the preview code that follows. The fallback keeps that flow unchanged.

The `CrossMedia.Current.Initialize()` call and the two capture calls are unguarded, so a refused permission escapes the command. I will wrap them in a try/catch that tracks the error and shows the generic error alert. Execution then continues to the preview with whatever photo was there before.

A test should pin down two things. After a gallery pick followed by a cancelled gallery pick, saving uploads the first photo's bytes. With the camera permission denied, the user sees "Não foi possível completar a operação." and the phone records no errors. The logout-after-failed-upload path deserves its own check too.